The rescue plugin's public static dispatcher property is misspelled "MainDispathcer", and similar typos exist across the view models (ManualSeted, NextStepIconVisiblity, RESUCE_ constants). Callers must repeat the mistakes, so code is harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

The plugin class exposes a static Dispatcher under the name MainDispathcer. CreateControl sets it from Dispatcher.CurrentDispatcher, so it captures the dispatcher of whichever thread calls CreateControl. The view models then marshal collection updates and selection changes through Plugin.MainDispathcer.Invoke. A simple rename to MainDispatcher keeps the property type, its private setter and the point where it is assigned. A forwarding alias under the old name would leave the typo in the public surface, and since every caller is in this project, renaming all of them at once is cleaner.

The same sweep renames ManualSeted to ManualSet, the Visiblity properties, and the RESUCE_ resource keys. Those renames also need matching changes in the declarations, in XAML bindings that use the property names, and in the resource definitions, and those still need a look. One cast to MotoResourceRequestModel is also dropped, which only compiles if rescueInfo already exposes ModelName, so I have to check its declared type. The build itself is the test. A quick run of the rescue flow will confirm that the bindings still resolve.